In the grid cell-change handlers for the remote control rights grid and the numbers grid, the local variable that holds the edited grid cell is named `value`. That is misleading: the handlers also read `value.Value` and pass `value` to helpers that take a cell. A reader easily mistakes the variable for the cell's contents rather than the cell object. I want these local variables renamed so they plainly say they hold a grid cell. Behaviour must stay exactly the same. This is purely for readability and to make later edits to these handlers less error-prone.

Each branch of these event handlers casts the cell at `e.RowIndex`/`e.ColumnIndex` to either a `DataGridViewCheckBoxCell` or a `DataGridViewTextBoxCell`. The result goes into a local named `value`. The branches are the `ctrlBitmask` column of `remoteCtrlRightsGridView`, the number column of `numbersGridView`, and the SMS_0..SMS_7 and VOICE_0..VOICE_7 ranges. After the cast the code sets `ToolTipText`, reads `.Value`, sets `Style.BackColor`, or hands the object to `sanityCheckTelephoneNumber`, `updateTlvFromGridViewTextCell` or `updateTlvFromGridViewCheckBoxCell`.

The trouble is only in the naming. Expressions like `(bool)value.Value` and `(string)value.Value` read as "the value of the value". At a glance, `value.Style.BackColor = ...` looks as if it sets a colour on some data. The object really is a cell, and the helpers it goes to take a cell. A name that says so makes the code describe itself.

I will rename every one of these locals to `cell`. I considered a more specific name per branch, such as `checkBoxCell` or `textCell`. The declared type already says which kind it is, and one short name keeps the four branches consistent. I also considered dropping the local and indexing the grid each time it is used. That would repeat a long expression and the cast, so I am keeping the local.

Each `value` is declared in its own block, so the renames do not collide with one another. I still need to check that no other `cell` identifier is already in scope in these methods, since a clash would fail to compile or shadow something. I should also check that `value` is not used for anything else in those blocks after its declaration, because every use must be renamed. In the bitmask branch the variable is used in several places: the tooltip, `setTlvBitmaskBit`, and both `Style.BackColor` assignments in the change-tracking branches. In the number branch it feeds the sanity check, the TLV update and `updateRemoteCtrlNumbersList`. In the SMS and voice branches it feeds the tooltip and `updateTlvFromGridViewCheckBoxCell`. Missing any one of these would break the build, so the compiler will catch that. None of the helper signatures or the event wiring need to change.

The order of operations stays as it is. The TLV bit is still written before the change-tracking comparison. The phone number is still sanity-checked before `updateTlvFromGridViewTextCell`. The `phoneIndex > 0` guard before refreshing the remote-control list also stays. Only the identifier changes.

There is no new behaviour to test. The useful check is that the project builds. After that, a quick pass through each branch should confirm nothing changed. Toggling a rights checkbox should still update the bitmask TLV and recolour the cell as before. Editing a number should still sanitize it and update the label in the rights grid. Ticking an SMS or voice box should still update the matching TLV at the right position. Any existing tests around these handlers should pass unchanged.